Two bugs in MySound. Setting the clip property throws when multipleSounds is empty. Resuming paused sounds restarts the last clip from the beginning instead of continuing from where it stopped. Setting a clip should always work, and resume should pick up at the pause point.

The clip setter assigns audio.clip and then writes into multipleSounds at index Count - 1. With an empty list that index is -1, so it throws. The existing comment even admits this. If the list is empty, I'll append the clip instead of overwriting. That keeps the rule that play() uses the last entry, and it puts the new clip into that slot. The non-empty case stays as it is.

The resume loop over soundsResume resets volume and then calls sound.play(). That call picks the last clip and starts it from zero, so any pause position is lost. I'll call audio.UnPause() instead. play() also skipped inactive objects, so I'll keep that behaviour by checking gameObject.activeSelf myself. A test should set a clip on an empty list without an exception. It should also pause and resume a sound and check that the playback time has not reset to zero.